The dump of active objects lists each Text's content and each Image's colour, but it never shows a Text's colour or anything about lights. The effects demo fades light intensity and the menu turns text green, so neither can be seen in the dump. Both should appear there.

Right now the loop over the active objects writes a "text" line with the text's content, newlines escaped, and an "image" line with the Image colour. Nothing is written for a Light, and a Text's colour is dropped. The demo scenes now give each effect a Light, with intensity starting at 2 and a csLightControl that fades it after a delay. The menu title probably changes colour too. Without these values the dump can't show that either thing happened.

I'll add the colour to the text line only when it isn't Color.white. That way the usual white text reads exactly as before and the existing output stays stable. Lights get their own "light" line with the intensity formatted as "0.###", so a fading value doesn't print long float noise and 0 prints cleanly. A test should pin down a non-white colour showing up, white being omitted, and the intensity formatting.